When an enemy dies because its state's per-tick health effect brings it to zero, it is treated like a bullet kill. It still spawns its child enemies. Only bullet or attack damage that kills an enemy should produce child enemies. Deaths from a state effect should not multiply enemies.

GainHp takes a flag named canInit, and when Health is clamped to zero it passes that flag straight into OnDeath as the first argument. Going by the rest of the change, that argument decides whether child enemies are spawned on death. The state-driven recovery call passes true for it, and it also passes byState true. So when currentState.healthRecover is negative and drains the enemy to zero, the enemy splits exactly as if a bullet had killed it. The flag's name doesn't say what it means, which probably explains how the wrong value slipped in.

I'll rename the parameter to describe what it actually means, bullet damage, and add a summary saying that a lethal bullet hit spawns child enemies. I'll keep the default at true and keep the parameter order, so the other callers are probably unaffected. Those callers still need a check that each one passes the intended value. The state call changes to false. A test should drain an enemy to zero through healthRecover and confirm that no children spawn, while a lethal bullet hit still spawns them.